Exporting the stamping report to Excel has three problems. The "export done" message appears even when the user cancels the save dialog. The suggested file name uses a 12-hour clock, so a report made in the morning and one made in the evening at the same hour get the same name. The Excel package is never released after the export. The confirmation should appear only after a file is actually saved, default names should be unique within a day, and the workbook should be cleaned up each time.

The export routine builds an `ExcelPackage`, fills the "Reporte de Timbrado" sheet, and then opens a `SaveFileDialog`. If the user confirms, it saves the workbook and opens it with `Process.Start`. The `MessageBox.Show` with "MsgInfoExportar" comes after the `if`, so it runs even when the dialog returns something other than OK. That tells the user a report was exported when nothing was written. The fix is to move the message into the OK branch, after `SaveAs` and `Process.Start`. I considered keeping the message outside and adding an else branch, but that adds code for no gain. Cancelling should simply be silent.

The default file name uses the format "dd-MM-yyyy-hh-mm-ss". Lowercase `hh` is the 12-hour hour, and the format has no AM/PM marker, so 09:15 and 21:15 produce the same string. Switching to `HH` keeps the layout and removes the clash.

`ExcelPackage` is disposable, and the current code never disposes it. The package's stream is held and memory stays in use until finalization. A `using` declaration scopes it to the `try` block and releases it on every exit, including when an exception goes to the catch. This form needs C# 8 or later, so the project's language version still needs a check. I also want to confirm that disposing after `SaveAs` has no effect on the opened file, since by then it lives on disk.

For testing, cancelling the dialog should show no message, saving should show it once, and a default name generated after 1 PM should show 13–23 as the hour.